The AndroidCutScreenWindow class is full of leftover noise that makes it hard to read and review. Locals have meaningless names like a, b, temp, tempBool, temppageNumber and keysList2. One local is computed and never used. Some variables are declared with a throwaway value and assigned again on the next line. There is a redundant cast. I'd like this file tidied so the names say what the values are and the dead or redundant lines are gone. Runtime behaviour, the coroutine's arguments and all public members must stay exactly as they are.

This is a readability pass on the window class, not a behaviour change. The screenshot handler reads the screen-space y of BLPointAnchor and TRPointAnchor into a and b and passes them to CutMainImage. Two methods that build package previews use temppageNumber, which holds the goodsInfo item count and is then clamped. Their Color list is called keysList2. The role-selection helper keeps DisplayRoleList.Count in temp, and PanelDepthSort drives a bubble sort with tempBool. Each name hides what the value means, and that is the core of the problem.

For naming, I pick what each value actually is. The two corner heights become bottomY and topY, after the bottom-left and top-right anchors. The comment already says they are the vertical bounds of the cut. temppageNumber is not a page number. It is a count of goods, and the page count is derived from it with 1 + (n-1)/9. So itemCount fits, and it still reads correctly after the value is clamped to 9 or to 9*(number+1), because it then means "items to iterate up to". keysList2 becomes colorList, since it only ever receives goodsInfo[i].color. temp in the selection helper becomes roleCount. tempBool in PanelDepthSort becomes sorted, which matches the early-exit check: break when a full pass made no swap.

Then the dead code. The delete handler assigns int temp = DisplayRoleList.Count and never reads it, so it simply goes. That removal changes nothing, because Count has no side effects. In GetFreeBackgroundTexture, filePath is set to string.Empty and then overwritten on the next line. In the atlas-loading branch, atlasObj is initialised to null and then reassigned. Both collapse into a single declaration with the real value. The inputTitleLabel anchor tweak uses a local that exists only to set container once, so it becomes a direct assignment. The (Texture) cast on the value assigned to mainTexture is redundant if texture already derives from Texture. I assume it is a Texture2D from the WWW result, but I need to check the declaration before dropping the cast.

I considered pulling the duplicated preview loops out of the two package methods into one helper. The first method starts at index 0 with a cap of 9. SetPackageDisplay starts at number*9 with a cap of 9*(number+1), so they could share code. That is a structural change, though, and the task is limited to names and dead lines. Keeping the two methods separate keeps review trivial. I am also leaving tempPanel and tempDeleteRole alone. The first is a genuine swap temporary, and renaming the second could spread beyond these methods.

Edge cases are limited to making sure the renames are complete and do not collide. itemCount and colorList live in separate methods, so reusing the names in both is fine. roleCount must replace every use of temp, including the DisplayRoleList[temp-1] index. The empty-list comment about -1/9 truncating to 0 still holds with itemCount. Argument order to CutMainImage must stay bottom first, then top.

No other file needs to change, since everything touched is a local variable. To verify, compile first, because a missed rename fails the build. Then run the manual flows. Picking a free background should still load the fixed selectionpicture.png and set the aspect ratio. Cutting the screenshot should produce the same crop bounds. Package previews should still show nine items per page with the right page count for 9 versus 10 items. Deleting the last role should select the most recent tool. Panels should still end up in ascending depth order.